AU2x4505 no longer lines up with the shared plugin base. Its working-folder lookups go through `Paths.WorkingPath(Resources)`. Sibling units reach the same folder through other names: `DestinationFolder`, `FullWorkingPath` and `ExoPath`. The base now offers a single lookup keyed on the resources, and every unit should use it so the copy target, the presentation lookup and the Jalralor-folder cleanup all resolve to the same place. The non-Ok branch in TestComplete also tests a ReadyState value that the other units are moving away from. It should be keyed the same way they are, so all units behave alike.

Today AU2x4505 gets its working folder from `Paths.WorkingPath(Resources)` in four places. Init uses it as the `DestinationFolder` of the `FolderInfos` copy. PreTest combines it with `File_DestinationName_1` to locate the presentation for `ComPreTest.GetPresentation`. TestComplete passes it twice to `ComTestComplete.CloseAllFilesInJalralorFolders`, once in the non-Ok branch and once in the normal restore path. Each unit has grown its own accessor name for what is really one folder. That is the root of the drift: AU2x4110, AU2x4503 and AU2x4308 each spell it differently.

I'm replacing every `Paths.WorkingPath(Resources)` with `Paths(Resources)`, the single resources-keyed lookup the other units are adopting. I'm not keeping `WorkingPath` as a per-unit alias or wrapping it locally. That would preserve exactly the divergence this cleanup is removing. What matters is that the copy destination, the GetPresentation path and the cleanup folder come from one expression, so they cannot disagree. `Paths.FullTemplatePath(Resources)` and `Me.Paths.SourceFilePath` are separate concepts and stay as they are.

In TestComplete, when `isReady` is not Ok, the code enters the cleanup sub-branch only when the state is `Warning`. In that branch it closes the Jalralor folders and lets that call's state replace `isReady`. The other units are switching their equivalent check (`Warning` in AU2x4503, `FaultHandled` in AU2x4110) to `enuReadyState.None`, and AU2x4308 moves from `Success` to `Ok`. This looks like the ReadyState values being consolidated. I'm making the same move here so this branch is keyed identically. The comment above it still talks about Warning. That wording needs a look so it doesn't mislead the next reader, and I should check the enum to be sure which values remain.

Edge cases: `CloseAllFilesInJalralorFolders` must now be handed the same folder that Init copied into. Otherwise the presentation opened in PreTest would not be closed. `IO.Path.GetFullPath` still normalises whatever `Paths(Resources)` returns, so a relative result is fine. The later unconditional close in the restore path also changes folder source. If it fails, the method still returns before `QuitAppForHiddenPresentation`, which leaves PowerPoint running as it does now.

Beyond this file, every unit using the old accessor names needs the same treatment. Some, like AU2x4503, may need an `Imports` for the FileSystem component namespace so the bare `Paths(...)` resolves. Once no caller is left, the old accessors in the base can probably go. A test should pin three things. First, Init's destination folder, PreTest's presentation path and both cleanup calls all receive the same folder. Second, the cleanup sub-branch fires for exactly the state it now checks and not for others. Third, a failing close in either place is what the method returns.